When the input plate is loaded on an accessory or an adapter rather than placed straight on its socket, worktable planning does not pick it up. The planner looks only for sockets that hold a bare plate. A plate sitting on an accessory in the Input socket, or in a C1 or C2 extension, is therefore left out of planning, and its data is lost once the live sockets are reset. Labware on an accessory or adapter should be planned the same way as a bare plate. It should move to the position the plate library maps it to, still on its accessory, and keep its wells and liquids.

Right now the planner picks its input socket by evaluating the same LINQ query twice over `runConfiguration.WorktableSetup.GetAllSockets()`. The first run tests for a match and the second takes a `DeepClone`. The filter is `(Item.SocketContent as Plate) != null` together with the socket type being `Input` or `Inout`. The C1 and C2 extension lookups work the same way, except they match on `SocketPositionName` against `WorktableSetup.SocketC1ExtensionName` or `SocketC2ExtensionName` with `IsExtended == true`. The clones exist because the live sockets are reset further down, and planning goes on with the copies.

The problem is the `as Plate` cast. When the socket holds an `Accessory` that carries the plate as its own `SocketContent`, the cast returns null. The socket is then treated as empty: `inputPlate` ends up null and the input never goes into `allInputOutputPlates`. The plate is also never cloned before `ResetSocket`, so its data disappears. Adapters presumably hit the same path.

I could unwrap the accessory inside the query and look for a plate nested within it. That would mean either cloning only the inner plate and losing the accessory, or adding special handling for each wrapper type. It is simpler to match any non-null `SocketContent`. `DeepClone` copies the socket whole, accessory and nested plate included, so the labware stack goes through planning unchanged. I will update the comments to say labware, meaning a plate, an adapter or an accessory. I am leaving the duplicated evaluation and the first-match-only behaviour as they are. A second input plate is still ignored.

Loosening the filter has a cost. Any non-null content in an Input or Inout socket now counts, whether or not there is a plate anywhere underneath. Code further down that handles `inputPlate` or the extension clones may still cast their content to `Plate`. It probably does, since placement has to look up the plate's socket mapping. Those places need a look so they can find the plate beneath an accessory and move the whole stack instead of failing on the cast. Another spot to check is any code that decides between C1 and the library-mapped position using the content type.

The test should run the plan twice: once with a bare plate in C1 and once with that plate wrapped in an `Accessory` in C1. The setup should use a library mapping that sends the plate to B1 rather than C1, so that it is visible whether the planner really moved the input. After planning, C1 should be empty and B1 should be an `Input` socket. B1 should hold an accessory exactly when the plate started on one. The plate's wells should keep their liquid IDs, in this case S1 and S2. The output plate on C2 should stay where it was with its own liquids, P1 and P2, which shows that the broader matching did not take it as an input.